Several submodule-handling entry points in the IDevice SDB strategy only accept the concrete config-object type. Sibling strategies (IO device, Calratia, IE/PB link) and the subslot data creator are being moved to the broader base configuration type, so callers holding only the base type cannot pass it to InitializeArData, GetPnSubmoduleIdentNumber or subslot creation here. Align the IDevice strategy with that wider signature so the strategies stay interchangeable and callers need no downcasts.

Today InitializeArData, GetPnSubmoduleIdentNumber and the private CreateSubslotData in the IDevice strategy all take IConfigObject. The shared contracts are moving to IConfigBase: the IO device base strategy's virtual GetPnSubmoduleIdentNumber and CreateSubslotData, ISubslotDataCreator, and the link master's InitializeArData. This class probably implements the same strategy interface, so its public methods have to follow or the build breaks. The private CreateSubslotData is widened too, so the submodule can be passed straight through without casting at each call site. I keep the change to the signatures. The bodies already use things like AttributeAccess and GetAnyAttribute, and the IO device strategy reads AttributeAccess through IConfigBase, so that member probably exists on the base type. I still need to check that every other member used in these bodies is reachable through IConfigBase.

One spot needs an explicit cast: the Parameters dictionary is keyed by IConfigObject. The lookup and the BlockLength read in the address-entry code now cast the submodule to IConfigObject. Widening the dictionary key would ripple far further. The cast assumes every submodule that reaches this code really is an IConfigObject; otherwise it throws instead of returning false from ContainsKey. Callers elsewhere in the project still need a look for other IConfigObject-only uses. A test should pin down that ident numbers (both the compatibility-version 12 path and the older fixed values) and the parameter data-set offsets stay the same for existing projects.